The internet connectivity check always probes one fixed address, which is built into the code. Sites where that host is blocked or unreachable get reported as offline even when they have a working connection. Administrators need to point the check at a different URL through the settings file, and without it the check should work exactly as it does now.

CheckForInternetConnection opens the probe URL with a WebClient and returns True as soon as OpenRead succeeds, without reading the stream. Any exception gives False. The URL is a literal string. On a network that filters that host or only allows traffic through chosen endpoints, the function reports no internet even when access works. The fix is to make the URL configurable. I would read it through the existing WSStart.WSSetting helper, using section URL and key InternetCheck in wssettings.ini, with the current Google address as the default. Installations without the key then behave the same as before.

I am not adding a new constructor parameter or a property. Callers use the shared function with no arguments, and the ini is where site settings already live. I will update the doc comment to name the setting. A bad or empty configured value ends up in the existing catch and returns False, which is acceptable. A test should show that the default applies when the key is missing and that a configured value is the one passed to OpenRead.